Two names in the HTTP server code are misleading and make it harder to read. The static field that holds the ": " separator for parsing header lines is misspelled. In the accept completion handler, the local variable that holds the newly accepted connection socket is called as if it were the listening socket. Someone reading the close-and-repost paths or the pool-limit check could think the listener itself is being closed. Both names should say what they actually hold. Nothing about how headers are parsed or how connections are accepted, rejected or handed to clients should change.

The header parser splits each CRLF-separated entry on a static string array holding ": ", with a limit of 2 and empty entries removed. That field's name has a plain typo. Separately, OnAccepted reads e.AcceptSocket into a local named listenSocket. It then closes that local when the accept fails. It also closes it when the pool is empty, limitConcurrentClient is set, and IsSuperSocket says the address isn't on the prefix list. Otherwise it passes the local to client.Connected. In every one of those uses the socket is the per-connection socket from the accept, not the listener. So the name suggests, wrongly, that a failed or kicked accept tears down the listening socket. That is a real trap for anyone reasoning about the PostAccept loop.

I'm fixing this by renaming only, so the behavior stays identical. For the separator field I correct the spelling. For the local I use acceptSocket, which mirrors the SocketAsyncEventArgs property it comes from and keeps it clearly distinct from any listener field. I'm not restructuring OnAccepted and not touching the comments about the pool growing past clientPoolSize, because that behavior is intended and out of scope here.

Both identifiers are private to this file: one is a static field, the other a method local. So the only references to update are the Split call in the header parser and the five uses inside OnAccepted. It is still worth a quick project-wide search to confirm nothing else, such as reflection or a partial class, refers to the old field name. No new test is strictly needed. Existing tests should still show three things: a header line split on ": " at its first occurrence only, a kicked connection closed while accepting continues, and an accepted socket reaching client.Connected.